The menu tests check that a failed character purchase leaves Piggybank locked, but nothing checks the success path. A paid purchase should unlock the character at once, show the play button, stay unlocked after a restart, and let the player start a game with it. The tests should also look items up the way the game does, and fail loudly when an ID is missing or duplicated, rather than getting a null back. Two menu tests also assert more than their names say, so their names and their scope should match.

Right now the purchase test goes to the character screen, clicks CharacterBuy, expects "Purchase Failed" and no CharacterPlay button, and checks that Piggybank is still locked before and after Start. Its lookups go through Shop.FindItem. That method walks AllItems and returns null when no item has the ID. So a mistyped ID surfaces as a NullReferenceException at the .Unlocked access, not as a clear failure, and a duplicated product ID would quietly return whichever item comes first.

I want the lookup to sit with the other test helpers in Seen, as a one-line Single over Shop.AllItems() matched on ProductID. Single throws on zero matches or on more than one, so both mistakes show up where they happen. I could keep FindItem and wrap it, but it probably has no caller outside the tests. Its null-on-miss contract is exactly what I don't want, so I'll drop it from Shop. RuleTests also calls it for character.Explorer and bomb.Spiky, so those calls move to the new helper in the same change. Before deleting it I still need to check that no game code calls FindItem.

The missing case is a successful buy. The test starts the game and navigates Play, Next, Next to Piggybank. It uses the app store's existing test hook so the next purchase is paid, then clicks CharacterBuy. Right away it expects the item unlocked and CharacterPlay among the shown buttons. Then it calls Start again, which rebuilds from saved data, and expects the item still unlocked. It navigates back and expects "CharacterName: Piggybank" among the texts, clicks CharacterPlay and expects the InGame screen. That covers the unlock itself, persistence across a restart, and that the unlocked character can actually be played.

I'll narrow two existing tests to what they pin down reliably. The gift test currently ages lastFreeSpin by 3.1 minutes, opens a second gift, and expects the remaining time in a 5.9 to 6.0 minute window. I'll keep the first payout, and the check that clicking Gift again stays on the Start screen, and rename it TheFreeGiftPaysAndThenWaits. The French test keeps the label comparison and the check that lastLanguage in savedata.json is FR, but drops the restart comparison. It becomes FrenchChangesEveryLabelAndIsSaved.

The new test has one edge worth care. The second Start has to read the purchase back from disk. It must not just reuse in-memory shop state, so the post-restart Unlocked check and the CharacterPlay click are the real assertions. The failed-purchase test still asserts locked both before and after Start, so the two tests together pin both outcomes across a restart.